When the battery reading reports the instrument as off, the driver briefly reports Disconnecting before Disconnected. That suggests an orderly disconnect is underway, and anything reacting to it may try to talk over a link that no longer exists. The lost link should be closed locally and the state should go straight to Disconnected, exactly as after a failed wait for the link.

When stateByBattery is ConnectionState.Disconnected, the code sets ConnectionState to Disconnecting. It then starts a Task.Run that calls DoDisconnect(DisconnectMode.Local) and sets Disconnected in a finally block. The path where the wait for the link fails also ends by calling DoDisconnect(DisconnectMode.Local) and setting Disconnected, but there is no try/finally, so a throw from DoDisconnect leaves the state unchanged. The two paths do the same job in slightly different ways, and the battery path adds a Disconnecting step that does not fit a link that is already gone. Disconnecting probably tells listeners that a normal disconnect is in progress, and it may lead them to send something over the link.

I'll pull the close into one private helper, CloseLostLink. It calls DoDisconnect(DisconnectMode.Local) and always sets Disconnected in a finally. Both paths will use it, and the battery path will still run it on a pool thread through Task.Run. This is better than keeping two copies because the failed-wait path also gains the finally guarantee. One edge case: while DoDisconnect runs, the state still holds its previous value, so it is worth checking that nothing reads it in that window. A test should check that a battery-off reading never raises Disconnecting and ends in Disconnected, and that Disconnected is still set when DoDisconnect throws.